In the LTE-Advanced EVM direction handler, each uplink-only control's enabled state is computed through a redundant cast of `_direction` to `IEnumParameter` before reading its value. This clutters the handler. It should read the direction value directly, and the enabling behaviour must stay exactly the same.

Right now `Direction_ValueChanged` sets `Enabled` on `_channelCondition`, `_freqUlCenter`, `_freqUlLow` and `_freqUlHigh`. Each is enabled when the direction is `LteLinkType.Uplink`. Every line first casts `_direction` to `IEnumParameter`, then reads `.Value`, then casts to `LteLinkType`. The interface cast is probably unnecessary because the field's declared type likely already exposes `Value`. The same redundant-cast cleanup is going on in sibling handlers, for example the spectral flatness mask one and the Cdp1xEvdo scale code. So I am bringing this handler in line with them.

I am keeping the four separate comparisons rather than pulling them into one local. That keeps the edit minimal and consistent with the other files. I still need to confirm that `_direction`'s declared type resolves `.Value` to the same enum value without any ambiguity between interfaces. A test should switch the direction between uplink and downlink and check that all four controls enable and disable exactly as before.